In the object comparison routine, the two locals that hold the two-dimensional casts are named objArr1_ and objArr2_. The trailing underscore is unclear, and the names look like the jagged-array locals next to them. They should be named for what they hold: matrices.

Right now the comparison casts obj1 and obj2 to object[,] and keeps the results in objArr1_ and objArr2_. If both casts succeed, it returns ArrayExtensions.IsDiff on them with a fixed 1e-15 tolerance. Otherwise it goes on to ExpandObjArray and the jagged casts for report, page and flat shapes. The comment above this block already calls the check "the matrix check". The names, though, read as array variables, and they differ from the jagged ones only by a trailing underscore, which is easy to misread. I'm renaming them to objMtrx1 and objMtrx2 so they match the comment and clearly stand apart from the jagged locals.

This is purely a rename. The casts, the null checks, the IsDiff call and the hard-coded 1e-15 all stay as they are. I still want to scan the rest of the method and confirm that nothing further down refers to the old underscored names. Existing tests comparing 2-D arrays should pass unchanged, and a compile check is enough to confirm it.